In DarkModeController, the counter that decides which joke message ShowDMText displays is a private int named S. The name says nothing about its purpose, so the cycling logic is hard to read. It should get a descriptive name, with behaviour left exactly as it is.

ShowDMText increments a private int S on each press. When S goes above 3 it resets it to 1, then switches on S to set one of the messages on the TextMeshProUGUI attached to `text`. So presses cycle through messages 1, 2 and 3, then wrap back to 1. The logic is fine, but a one-letter field called S hides that it is the index of the message being shown. I'll rename it to messageIndex everywhere it appears: the increment, the bound check, the reset and the switch. I'll also rewrite the explanatory comment to use the new name, wrapping it across two lines.

This is a rename only. The starting value of 0, the `> 3` bound, the reset to 1 and the case labels all stay the same. The field is private, so nothing outside the class should refer to it, though a quick search is still worthwhile. A test should confirm that successive calls still show messages 1, 2, 3 and then 1 again.